The code that assigns chainage and offset to each loaded point against the selected alignment no longer matches the horizontal alignment's chainage/offset lookup, so the project fails to build. Points need their chainage and offset filled in again so they can be positioned along the road.

For each point in nrgPointsList, the loop creates a fresh nrgAlignmentVector5 and passes it with out to alignments[alignmentNumber].horizontal.getChainageAndOffset. If that call returns true, it copies chainage and offset onto the point. The reworked horizontal alignment probably takes that result argument by ref now, so the out modifier at this call site is the mismatch. The simplest fix is to pass lstWorkingAlignment by ref. It is already initialised just before the call, so ref is legal with no other change. Because the loop creates a new instance for every point, nothing from the previous point can leak into the next lookup, even if the method reads the incoming value. I will not put out back into the lookup itself, since the new alignment code is probably written around ref.

I still need to check whether any other callers of getChainageAndOffset use out and need the same edit. A test should load a known road, give it a point on or near the alignment, and check the chainage and offset that come back. It should also check that a point the lookup rejects keeps its old chainage and offset.